Several component interfaces carry duplicate members: property-style or oddly named aliases that just forward to a canonical query, such as `isLocalPlayer` for `IsLocalPlayer()` or `isEnemy` for `IsEnemy()`. Callers mix the two styles, so one question has several spellings and the interfaces are harder to read and implement. The hit-effects engine is one of these callers. It should use only the canonical methods for ownership, spectating, team, prefab and audio-event lookups, so that the aliases can be retired. Subscriptions, effect placement and audio choice must behave exactly as they do now.

Today `HitEffectsEngine` reads ownership through properties on `node.Shooting`: `isLocalPlayer`, `isSpectated` and `isEnemy`. In `WeaponConfig`, `isLocalPlayer` and `isEnemy` are expression-bodied forwards to `IsLocalPlayer()` and `IsEnemy()`, and `isSpectated` is a getter that returns `IsSpectated()`. The engine also reads effect data through `prefab` and `audioEvent` on `node.Collider` and `node.Owner`. Elsewhere in the same engine, `node.Timer.GetPrefab()` and `node.Inventory.GetPrefab()` already use the method style. So the file mixes both conventions, sometimes within a few lines. The aliases are being dropped from the interfaces: `WeaponConfig` loses `isEnemy`, `isLocalPlayer`, `isSpectated`, `IsAlly`, `OwnedByMe`, `IsAiBot` and several members with unclear names, and `AmmoContainer`, `CameraDataNode` and others lose similar forwarders. Any caller still using an alias will stop compiling, so this engine has to move to the canonical names.

The fix in this file is a direct substitution. `IsLocalPlayer() || IsSpectated()` gates `Subscribe` in `Add` and `Unsubscribe` in `Remove`. `IsEnemy()` feeds `PreallocateEffects`. `GetPrefab()` replaces `prefab` on Collider and Owner. `GetEventName()` replaces `audioEvent` in the enemy, environment and protonium hit handlers. I considered keeping the aliases and only making new code consistent. But the aliases are default interface members that every implementer inherits and nobody owns, and two spellings of one query invite drift. Removing them and updating callers is cleaner. Since the aliases were pure forwards, each call resolves to the same underlying method, and behaviour should not change.

Some members stay as they are. `node.Collider.prefab_E` in the enemy branch of `OnHitEnemy`, and `node.Health.prefab` for the self-hit prefab, are not aliases of any method I am replacing, so I leave them. I also need to make sure `Add` and `Remove` use exactly the same condition. If one side drifted, the engine would subscribe without ever unsubscribing, or the reverse. Writing both as `IsLocalPlayer() || IsSpectated()` keeps them symmetric. It is also worth confirming that `GetPrefab()` on the Collider and Owner components returns the same object `prefab` did. The other engines moving to `GetPrefab()` and `GetEventName()` suggest these are the canonical accessors, but that is still worth a look.

Other callers need the same treatment. `WeaponHitEffectEngine` calls unclearly named members for local-player, prefab and event-name lookups. `WeaponFiredEngine` uses `StartsExtended()`, `GetRemotePrefab()` and `GetHitAudioEvent()`. `WeaponEffectsEngine` uses `GetAudioEvent()`. Each should move to `IsLocalPlayer()`, `IsActive()`, `GetPrefab()` or `GetEventName()` as appropriate. Before I delete the aliases, I should search the whole project for any remaining uses, including implementers that might have overridden one of the default members.

Since this is meant to be a no-op in behaviour, the compiler is the first check, and it will flag any alias still in use. Beyond that, a test should pin down that a local or spectated weapon subscribes to its movement hit events and unsubscribes on removal, while a remote, non-spectated one does neither. It should check that an enemy hit uses `prefab_E` and an ally hit uses the Collider's `GetPrefab()`. It should also check that the environment and protonium hits play the Owner's event name, and that a hit with `useDefaultAudio` plays the Collider's event name.